The camera follow script no longer compiles against the player movement script's state enums. It refers to an enum type and to members that no longer exist: the Interacting_States type with its Examining member, a Ranging exploring state and a Gripping battle state. Because other scripts are being brought in line with the same enum set, this one blocks the whole build. The camera logic should keep working as before: look-up and look-down while the player stands still, following the player, and combat framing. It just needs to refer only to states that actually exist.

Right now the camera follow script checks the player's state through Deeper, its Explore_Movement reference, in five places. The look-up and look-down handling for keyboard and for the "Y axis" stick only runs when StaticPlayer is true, Time.time is past MaxTime, and Deeper.Exp_State equals Exploring_States.Ranging. The follow fallback calls GoToFollowposM unless Deeper.InteractState equals Interacting_States.Examining. InBettweenMakerM snaps CombatPlayerPos to Character_Pos while CurrBattleState is Gripping, Ducking or Bursting. The enum declarations are being moved out of the Explore_Movement class body, and the old in-class Exploring_States never had Ranging anyway. There is no Interacting_States type at all, only InteractingStates. So these references cannot compile.

I'm not renaming the enums back or adding alias members. The other scripts that change together with this one, the Durito, factory console and enemy health scripts, are all moving onto the same member set: Exploring_States.Grounded, PlayerBattleStates.Grounded, Fighting_States.Selecting and the Attack_HUD_Objects names. Keeping one vocabulary across the project is better than carrying stale names. For the look-around check, Grounded is the natural meaning of "standing still, not walking", which is what the comment on that condition assumes. For the follow fallback, the type becomes InteractingStates. I'm using its TalkingToLiza member as the case where the camera should not chase the player. That member has to exist in the relocated enum, so I still need to check its definition. For the combat framing, Gripping becomes PlayerBattleStates.Grounded alongside Ducking and Bursting, again matching what the other scripts now use.

These are not purely mechanical renames, and I'm aware of that. Swapping Examining for TalkingToLiza narrows when the camera holds still during interaction. Framing on Grounded instead of Gripping means CombatPlayerPos updates in a different battle state than before. Since Explore_Movement is a partial class, I still need to confirm where the enums now live. I also need to confirm that Explore_Movement.InteractingStates, Explore_Movement.Exploring_States and Explore_Movement.PlayerBattleStates still resolve with that qualifier. Any other file still referring to Ranging, Gripping, Examining or Interacting_States also needs a look.

Testing starts with a clean compile. In play, three things should hold. First, holding down or up while standing on the ground shifts the camera once MaxTime passes, for both keyboard and stick. Second, the camera keeps following during normal exploration but not while talking to Liza. Third, during combat the framing tracks the player's position while grounded, ducking or bursting.